The job tests wait for things to happen (a port that starts listening, the tray heartbeat reporting its icon shown, an alert window appearing) through a polling helper that lives on the Rig test fixture. That ties a general "wait until this holds" step to the fixture that starts and cleans up processes, and it hides the timeout behind a default. Waiting should be a small shared test utility that any test can use without going through Rig. Each wait should state its timeout where it is used, and the current 15-second limit should be kept.

Today the tests call Rig.Eventually with a condition and rely on its default of 15 seconds. That helper computes a deadline and runs a loop: while the condition is false, it returns false once the current time is past the deadline, and otherwise sleeps 200 ms and tries again. It returns true as soon as the condition holds. It sits in Rig beside the http.server listener setup and Dispose, which ends the keeper, tray and anything else running from the rig's folder. Polling has nothing to do with that lifecycle. Other test classes probably want the same wait without going through Rig. RuleTests, for example, calls rules in-process and, in a separate edit, now puts the stubs directory on PATH once in a static constructor rather than on every Load.

I'm taking Eventually out of Rig and having every caller use Wait.Until(condition, 15). The callers are the status, restart, build-release, tray-heartbeat and xdotool alert tests. I'm passing 15 explicitly instead of relying on a default. That keeps today's limit exactly, and it makes each test's patience visible at the call site, which matters because the X11 and tray waits are the ones most likely to need tuning. I could have left Eventually on Rig as a thin forwarder, but then there would be two names for one idea, and Rig would keep a member that has no reason to be there.

Behaviour should not drift. I still need to check that Wait.Until treats its second argument as seconds, polls at a similar interval, and evaluates the condition before giving up, as the old loop did. Otherwise a condition that becomes true right at the deadline could flip from passing to failing. Conditions that throw are a second concern. The xdotool search and the Read of tray-heartbeat.json, which is guarded with a null fallback, are written not to throw, but I want Wait.Until to let an exception surface rather than swallow it silently. Once every caller is moved, nothing else should reference Rig.Eventually, and a build will confirm that.

A direct test of the helper should pin down three things. It returns true immediately when the condition already holds. It returns true when the condition becomes true partway through the wait. It returns false, without throwing, once the timeout passes for a condition that never holds, and that case should run with a short timeout to keep the suite fast. The existing job tests keep asserting true on their waits, so they continue to cover the real 15-second paths.